The observation class only raises its GPS and GLONASS ephemeris-changed events when a single ephemeride is updated through it. Other code in the library, such as the new remote proxy, needs to signal these changes when ephemeris data arrives some other way, so listeners stay informed.

Today `UpdateEphemeris` passes the ephemeride to `gpsEphemeris.Update` and then calls `Fire(GPSEphemerisChanged)`. `UpdateGlonassEphemeris` does the same for `glonassEphemeris` and `GlonassEphemerisChanged`. A C# event can only be invoked from its declaring class, so the sole way for other code to raise these events is to push one ephemeride through these methods. Code that fills or replaces ephemeris data by another route, probably the proxy when it decodes what a stub sends, has no way to tell subscribers.

I'll move each `Fire` call into its own raise method. The update methods will call it, so their behaviour does not change. The methods are internal rather than public: code in the assembly can signal, and outside callers cannot raise a change that never happened. This also lets a caller fire once for a whole batch instead of once per ephemeride. Callers in the proxy still need a look. Tests should check that each update still raises exactly its own event once, and that each raise method fires only its matching event.